Two coin bugs need fixing. Pressing GetCoin on the result screen grants the coin reward even when the rewarded video is skipped or fails. Coins should only be given when the ad is watched to the end. Also, pressing Return in the game adds ten thousand coins with no cap, so the total can pass 99999999 (it reaches 100009999). The Return bonus should stop at the same cap as collected coins. Both bugs let the displayed coin total go wrong, and the tests should cover them.

Today `PlayUnityVideoAd` returns a bool, and `ResultUI.OnPressGetCoin` calls `gameController.GetCoin()` whenever that bool is true. Inside, `resultBool` starts as true and is only changed in the `ShowOptions` result callback. That callback fires after the ad ends, which in the test harness is probably a frame later, so the method has already returned true. A Skipped or Failed ad therefore still pays out. The return value really only says whether an ad could be shown, not how it ended.

I don't want to make the caller wait on the result. Instead I'll pass the reward into `PlayUnityVideoAd` as a `System.Action` and invoke it only in the `ShowResult.Finished` branch. The bool keeps its meaning of "an ad was ready", so `OnPressGetCoin` becomes a single negated call that passes `gameController.GetCoin` and logs "Unfound Ads" on false. The shared `Play` setup needs to reset `Advertisement.result` to Finished so tests don't leak state into each other. The existing ad test needs the callback argument, plus a frame before checking that "reward" was logged once. The GetCoin flow test should press GetCoin once with Skipped and once with Failed. `ResultCoins` must stay "500", and the ad count rises to 4.

For the coin cap, the Return handler has to clamp to 99999999 the same way collected coins already do. That lives in code I still need to look at. The test should first prove that Return still adds ten thousand below the cap (99989998 to 99999998), then save and run to the cap. After that, pressing Return must leave "99999999" instead of overflowing.